Some boats on the battle map throw a NullReferenceException when they switch into their alert state or stop moving. This happens for the gunboat, destroyer, submarine and aircraft types when the boat has no spine animation controller attached. The UV animation should still play normally in that case, and the missing spine animation should just be skipped instead of breaking the boat's animation flow.

In MapBattleBoatUVAnim, the alert switch and the stop switch both branch on UVAnimBoatType. The alert switch covers gunboat and destroyer, and the stop switch covers submarine, destroyer and aircraft. Each of these cases first calls SetPlayUVAnim with its UVAnimConfig entry, then calls m_spineAnimControl.SetPlayAnim with "alertness" or "Idle". Nothing checks the field first. When a boat prefab has no spine controller, probably because only some variants use spine, the UV animation starts and the next line throws. That aborts the method and likely leaves the caller in a bad state.

I'm guarding each of those five call sites with a plain null check. The UV animation still runs unconditionally, and the spine call is skipped when there is no controller. I could also add an early return, or require the component in the prefab. An early return would wrongly skip the UV animation, and requiring the component would force spine onto boats that don't need it. Some stop cases, such as octopus, make no spine call, so they need nothing. Other methods in this class that touch m_spineAnimControl still need a look to see if they have the same exposure. A test should set up each of these boat types with a null m_spineAnimControl, trigger alert and stop, and check that no exception is thrown and the matching UV animation still starts. It should also check that with a controller present, "alertness" and "Idle" are still requested as before.